The TypeDenomination categories are being redefined as Particulier, Societe and EntrepriseIndividuelle. The old names PersonnePhysique, PersonneMorale, SocieteCommerciale, EntrepriseFiliale and Indetermine no longer fit. The file's display-name logic must follow, so natural persons and companies still get their correct label.

Right now the display-name method checks TypeDenomination.PersonnePhysique and returns the usage name, a space, and the first name, for example "Martin Paul". It checks both SocieteCommerciale and PersonneMorale to return the company's Denomination. Under the new categories, a natural person is Particulier, and both former company kinds become a single Societe. So the two-way OR becomes one comparison, and its comment should just say a company shows its name. I keep each branch's result exactly as it is. Only the category tested changes.

Whatever falls past both branches, probably including EntrepriseIndividuelle, still reaches the code after the if/else. I leave that path alone, but it needs a look to confirm a sole trader gets a sensible label. Other files that compare these values also need the renaming, such as the associate identification and company form validators and the address-book switch. A test should confirm that Particulier yields "NomUsage Prenom", that Societe yields Denomination, and that EntrepriseIndividuelle is not matched by either branch.